The scene tests can only open a scene from a fully fresh state. We also need to leave a scene the way Unity does and open it again while the game's own statics persist. That lets us catch bugs where a scene fails to reinitialise on a revisit, such as a scissor collider staying disabled or a broom animator coming back on.

Today Open walks the recorded start values and writes every captured static back. Arrays are cloned, nulls, strings and value types are restored as they are, and other objects are replaced with a fresh instance. Then it redirects Console output and runs the scene. That is a cold start. A real revisit in Unity is different: the objects in the scene get disabled, and the game's statics keep whatever the first visit left in them. I need a second entry point that disables every object in Engine.Objects, taking a ToList copy because deactivating may change the collection. It should then restore only the statics that belong outside the game assembly, meaning those whose declaring assembly is not AppController's, and run the scene again.

So I am pulling the reset loop out into a helper that takes a field predicate. Open passes a predicate that accepts everything, so its behaviour stays the same, and Reload filters by assembly. Reload does not redirect Console again, because the output is already set from the earlier Open. The tests should pin down that the scissor collider in the bath scene comes back enabled after a reload. They should also check that brushing in the yard scene after a reload still leaves the broom animator disabled.